GetCalibrationValues in the command server service still casts `_parameterManager` to a data-access interface before it calls GetCalibrations. A manager that does not implement that interface would throw InvalidCastException at runtime. The handler should call the parameter manager directly, without the cast, and should still pass false for the cache flag.

The handler logs the request, casts `_parameterManager` to `Common.DataAccess.Interfaces.IParameterDominationAccess`, calls GetCalibrations(false), and builds the reply through ClassToMessage.BuildCalibrationValuesArray. The comment admits the cast throws InvalidCastException if the registered manager does not also implement that interface. The fix is to call `_parameterManager.GetCalibrations(false)` directly. That compiles only if the field's declared type exposes GetCalibrations with this signature. I still need to confirm that, and confirm that every registered implementation satisfies it. The same cleanup is happening elsewhere: the operation factory's PrimitivesConfiguration cast, the axis-data casts, and a redundant ConvertAll.

The hard-coded false stays deliberately, unlike the other calls that take bypassCache from the request. I will keep that part of the comment and drop only the text about the cast. A test should check that a manager implementing only the declared interface returns calibrations without throwing. It should also check that GetCalibrations still receives false.